After a line is deleted on a screen that uses the predefined form, the unsaved-changes flag is always cleared. Any other edits the user has not yet saved are then forgotten, and leaving the screen no longer asks to save. The delete should not discard that pending state.

Right now, once the delete result comes back, the controller calls g_frm_P_Predefinido.P_Base_ActualizarRegistro_ConObjeto with the objects and mdl_ValorDevuelto.TipoAccion. It then sets P_Base_SeModificoDatosPantalla to false without condition. The reasoning was that the deleted line is already persisted, so the delete itself leaves nothing to save. That holds for the delete, but the flag also tracks edits the user made before it. If the screen was already dirty, forcing false throws that away, and the exit prompt never appears.

My plan is to read the flag into a local before the update call and write that value back afterwards. The call may itself mark the screen as modified, but writing the saved value back afterwards means the deleted line still does not count as unsaved work. A clean screen stays clean and a dirty screen stays dirty. A test should cover both starting states, deleting a line in each and then checking whether the save prompt appears on exit.